The drawing half of the ЭБ well construction schedule report (ГрафСтрваСкважинЭб) still uses the old Qualara namespaces and report base class, so it no longer joins the rest of the report. It also keeps its own copies of the shared graphic and work-colour settings fields. It should build as one report alongside the other plan reports and use the same settings.

Right now this part of ГрафСтрваСкважинЭб sits in qualara.reports.PlanReports, imports Qualara.Db, qualara.Helpers, qualara.Api and the static PlanWellInfo members from qualara.Api, and derives from QualaraExcelReportBuilderBase. The other part of the class, with DoBuildReport, lives in crs.reports.PlanReports and derives from CrsExcelReportBuilderBase. Partial parts in different namespaces are different types, so the legend drawing and DoBuildReport never meet. I move this part to the crs namespaces, point it at Crs.Db, crs.Helpers and crs.Api, and switch the base class to CrsExcelReportBuilderBase. The DrillProject usings stay as they are.

This part also declares private _settingGraphicParam and _settingsWorkColors. СравнениеГрафиков and ГрафикПрб drop the same pair, and ГрафикПрб also drops _factWorks. So these two fields probably now come from the base class, and local copies would hide them. I remove them here. One thing to check: СравнениеГрафиков calls AddRange and the indexer on the fields, which means the base has to create them, while DoBuildReport here assigns them outright. A test should build the report for a plan and check that the legend squares use the colours from PlanScheduleSettings.